Calling getLastChild() on a parsed DOM document fails: it dereferences a null node instead of returning the document's last top-level child. It should work the way getFirstChild already does, returning the root element (for example "state"), or null for an empty document.

Right now getLastChild reads this.JavaXMLNode.LastChild directly. A DocumentImpl wraps its content through JavaXMLDoc and has no JavaXMLNode, so the call throws instead of answering. getFirstChild already has a document branch, and the old comment on getLastChild says plainly that this one lacks it. The fix I want is to read LastChild from JavaXMLNode when it exists and otherwise from JavaXMLDoc. When the wrapper is a DocumentImpl, the result should be wrapped as an ElementImpl, following getFirstChild, rather than going through createNode. Other nodes keep using createNode, and the result is still cached in locallastChild.

For edge cases, a document with a leading comment should still report the element that comes last, since LastChild is taken from the underlying document. A freshly created empty document has no children, so the method has to return null before trying to wrap anything. The test should parse "<!-- saved --><state><item/></state>" and expect "state". It should also check that newDocument() gives null.